The Android client's local variable names are inconsistent. In the pending-jobs activity under JobTracker, locals carry leading underscores (`_data`, `_localData`, `_newdata`), which is the style normally kept for fields. Other files have cryptic names (`Vpathname`, `inv`, `ss`, `jobs` for a single job), needless temporaries and redundant casts. The code should read clearly and follow normal C# naming, with no change in what the app does at runtime.

In this activity, the refresh handler deserializes `result.Content` into `_data`. It sorts that list by descending `JtStatus`, then by `RequestedFor.Value`, and hands it to a new `JtPendingAdapter`. The startup path does the same with `_localData` and `_newdata`, read from `LocalData.GetData("JtPendingData")`, and falls back to `JtMainMenu` when that value is empty. The underscore prefix makes these locals look like fields at a glance, and `_newdata` doesn't even use camel case. I'm renaming them to `data`, `localData` and `newData`. The deserialization, the ordering, the empty-string check and the adapter wiring stay exactly as they are. Any other cleanup here, such as pulling the duplicated deserialize-and-sort into a helper, would go beyond a naming pass, so I'm leaving it.

The same pass covers sibling files. There `Vpathname` becomes `videoName`, `inv` becomes `uploadedCount`, `ss` becomes `service`, and `jobs` becomes `updatedJob`, since it holds one job. The non-generic `DeserializeObject` call with a cast becomes the generic form. Single-use temporaries are inlined into their calls, such as the arguments passed to `SubmitCheck` and the task from `PutBlockAsync`. Dropping the `(int)` cast on `CameraQuality` probably only compiles if that setting is already an int, so I still need to check its declared type.

Each rename has to catch every use within its scope, or the build fails. That makes a clean compile the main check. A quick smoke test of the pending list's sort order and the empty-cache redirect would confirm nothing changed.